In the display view model (namespace TallaVo.ViewModel.Affichage), the property setters raise change notifications with the backing-field name, such as "total", "listeComptes" or "isExpanded". They should use the public property name, such as "Total", "ListeComptes" or "IsExpanded". WPF bindings match on the property name and do not ignore case. So when code changes these values, for example AnneeEnCours when the chosen date changes, bound controls may not refresh. Every notification should carry the exact public property name so the screen stays in step with the view model. The same mismatch appears in other view models and should be fixed there too.

Each property in this view model follows one pattern. The setter assigns a private camel-case field and then calls RaisePropertyChanged with a string literal. The literal is always the field's name, for example "choosenDate", "valuesGraphique", "headerVisibilityCredit" or "msgCcl". It is not the public property name that the XAML binds to.

WPF's binding engine compares the name in PropertyChangedEventArgs with the bound property's name, and the match is case-sensitive. A notification named "total" therefore probably never reaches a binding on Total. The UI then keeps showing stale values unless something else refreshes it. This matters most for values set from code rather than from the UI. One example is the ChoosenDate setter, which recalculates the chart values through CalculerValuesGraphiques and sets AnneeEnCours. Those derived properties fire their own events, and right now those events carry the wrong names too.

The smallest fix is to change each literal to the matching public name: ChoosenDate, Total, ValuesGraphiqueAffichees, ValuesGraphique, ListeComptes, ListeComptesCredit, ListeComptesSuppr, MsgAmountToSpend, HeaderVisibilityCredit, HeaderVisibilitySuppr, MsgSolde, AnneeEnCours, ColorMsgCcl, MsgCcl and IsExpanded. I could switch to nameof() or a CallerMemberName overload, and that would stop this kind of mistake for good. But it depends on the C# language version and on the shape of the base class's RaisePropertyChanged, which I would still need to check. Keeping string literals keeps this change mechanical and easy to review across many files.

I have to be careful that each new string matches the property's exact spelling, including odd ones like "Choosen" and "Ccl". A literal that is off by one letter fails silently. I also need to check the XAML for any binding that currently points at the lower-case name. I doubt there is one, because the fields are private, but a stray binding like that would be the only thing depending on the old strings. The property between MsgAmountToSpend and HeaderVisibilityCredit falls outside the parts I am editing, and it still needs a look to confirm its literal is already correct.

The same mistake exists in the Historique and Profil view models and in the PluginPlacement view model. There, "isExpanded", "heightExpander", "indexToDelete", "selectedAccountKey", "montant", "isNew" and others have the same casing problem. I am fixing all of them in the same sweep so the codebase ends up consistent. Any other view model that raises notifications this way should get the same check.

For tests, I would subscribe to PropertyChanged on the view model, set each property and assert that the event's PropertyName equals the public property name. A reflection-based test is better still: it sets every public settable property and checks that a matching name is raised. It should also check that setting ChoosenDate raises a notification for AnneeEnCours. That test would catch any future literal that drifts from its property name.